When a data link's dba account is stored without a password, adding a DBMS login to that link does not ask for the missing password. The script that creates the login runs with an empty password, so the login is never created and the user gets no chance to fix it. Instead, the user should get the usual password prompt for that account, and the script should then run with the name and password typed there. The existing test only checks the prompt on a bare account. It should instead prove that the whole add-login flow actually creates the login.

In the SQL Server provider, `GetCommandLine` builds the `-U`/`-P` arguments from `dbAccount.Name` and `dbAccount.Password`. These are the stored values. For a dba account kept with an empty password, the tool is therefore called with `-P ""`. `DBAccount` also exposes `ActualName` and `ActualPassword`. Going by the current test, reading `ActualName` on an account without a password brings up the window that frmMain plugs into `DBAccount.frmNewDBUserExecute`, and the typed password ends up on the account. The command line never goes through that path, so the prompt is simply never reached during a script run.

The fix I want is the smallest one: build the login arguments from `ActualName` and `ActualPassword`. The prompting logic then stays in one place, in `DBAccount`, and is not duplicated in the provider or in the add-account action. The `-E` branch for a null account or a `LoginSecure` account stays as it is, so integrated logins never prompt. Other providers that build command lines from an account probably have the same issue, and they still need a look.

The current test is too narrow. It constructs a `DBAccount("act_login", "", DBMS)` and reads `ActualName`, which would pass even with the bug present. I will rewrite `DatabaseNewDBUserPrompt` to go through the real flow. It creates a group "ACTPROMPT" and a SQL Server 2008 native link to "(local)"/"actions_test". It registers a "dba" account whose user name comes from the DBServer registry key and whose password is empty. Then it runs "DatabaseAddDBAccount" with DBMS authentication, the name "custom", the user "act_prompt" and the password "p1". The prompt handler fills in the real password from the registry key. It first sets a mismatching check value and records whether `linkLabelOK` is enabled, so the test can assert the OK link stays disabled while the two passwords differ. It then clicks OK from the window's own loop.

One catch: the add-account dialog is itself a `frmActionWindow`. The form hook currently matches any `frmActionWindow`, so it would grab the wrong window. I will narrow the match to `frmActionWindowDatabaseNewDBUser`. The asserts also move inside the try block, because they now depend on the script having run while the hook is still active.

The test needs to pin down two outcomes. The OK link was disabled for mismatched passwords. And a `Scalar` `COUNT(*)` query against `mysql.user` for "act_prompt" returns a count of exactly one, meaning the login was really created with the typed credentials. Cleanup must stop the forms hook, restore `frmNewDBUserExecute`, remove the group, and drop the act_prompt user with `DROP USER IF EXISTS`, so that a failed run leaves nothing behind.